When an item is set to prompt for its unit of measure, the cashier should get the sub-item selection prompt, which depends on the current user's permissions. Coupon validation during a sale should use the sale-specific coupon validation prompt and its result type, so both flows behave consistently at checkout.

Right now, when aItem.UseUOMPrompt is true, the code calls xUomPrompt.ShowForm(aItem). If that returns an Inventory, the code takes its Sku into mSearchSku. The coupon check works the same way: when validation fails it sets Valid to false and then shows xCouponValidationPrompt.ShowForm(), which gives back a cCouponValidationResult whose IsContinue decides what happens next. Both places need to move to the newer sale-oriented forms. The unit-of-measure step becomes xUOMSubItemSelectPrompt. It needs the permission manager, so I pass cPersMgr.mPersMgr in along with the item. That is probably how the form decides which sub-items or overrides the current user is allowed to see.

Both calls keep their return handling as it is. The UOM path still checks for null and reads Sku. The coupon path still reads IsContinue and then uses Result.ValidationCode. I still need to confirm that cSaleCouponValidationResult exposes IsContinue and anything else used further down. I also need to check whether cPersMgr.mPersMgr can ever be null at this point. A test should confirm that cancelling the UOM prompt leaves mSearchSku unchanged, and that the Continue and Cancel choices on the coupon prompt still lead to the same outcomes as before.